Three things go wrong in a run and the tests do not catch them. On the hover bike, a swipe left starts the scooter's turn clip, but it gets cut off to the air loop instead of playing through. When the run is lost with several car lights in the scene, every one of their sounds should stop, not only some of them. When the run is lost while snow or rain is still building up, the weather should end and fade out, not keep rising. The run tests should hold all three, because each one is visible to players.

AnimationManager now lets a scooter turn continue while its own clip (scooterleftturn or scooterrightturn) plays, rather than dropping to JumpLoop once scooterrun stops. The hover bike test in RunTests only waits out the ride, so it cannot catch that regression. I split the wait. One second into the ride I swipe left, wait 0.1 s, and assert that scooterleftturn is playing. Then I wait the rest of the ride and keep the existing checks that isScooter goes false and anglechange returns to 1. The left turn pins down only the left-turn guard. A right-turn case would be a natural follow-up.

For the car lights test I make two extra objects, each with an AudioSource and an AnimationStop whose typeObj is Car_Light. I do this before the pause, so they also go through the pause and hold that already runs. After the horn checks I set Game.life = 0, wait 0.1 s, and assert that neither extra source is playing. The point is that losing the run stops every car light's sound, not only the instance the test started with. Whether the stop already reaches all instances or only one still needs a look.

In the weather test, Crash(s) may not reliably lose the run while emission is still rising, so I set Game.life = 0 directly. I keep the isSnowEnd check. I also read maxEmission and, half a second later, assert that it has dropped, so "ended" means it is actually fading and not just flagged. The final check still stands: closing SaveMe deactivates the weather object. The timings need to stay inside the windows the other checks use, so that a fade which starts late still fails.